The diagnostics code in the source generator carries misspelled names. One public descriptor is called ParameterOrRetunrValueMissingAttribute. A resource key is spelled "Desription", and a modifier array is called "forbiden". These typos make the API confusing and harder to search. They should be corrected everywhere they are used.

The JavaImportDiagnostics class exposes a DiagnosticDescriptor named ParameterOrRetunrValueMissingAttribute. The extern-keyword descriptor looks up its description with GetResourceString("KeywordNotSupportedImportMethodDesription"). In DiagnosticsHelper, the private array of forbidden modifiers is _forbidenMethodModifiers, and the same helper references the misspelled descriptor in Diagnostic.Create. I'm renaming these to ParameterOrReturnValueMissingAttribute, "KeywordNotSupportedImportMethodDescription" and _forbiddenMethodModifiers. The descriptor's id, title and severity stay as they are, so the emitted diagnostics shouldn't change.

The risky part is the resource key. GetResourceString looks it up by string, so the compiler won't catch a mismatch. The matching entry in the resources file probably needs the same rename. Otherwise the description would come back empty or fail at runtime, depending on how GetResourceString handles a missing key, which I still need to check. The descriptor rename is public, so I'll search for any other references, including tests. A test should confirm that the extern-keyword diagnostic still gets a non-empty description, and that the missing-attribute diagnostic is still reported.